In the mutation form view model, loading next data whose IsInclusiefBtw has no value, or clearing the Relatie field, throws a null-related exception. These missing values should be handled quietly: the inclusive-VAT selection isn't applied, and the payment term is left unchanged.

Two spots dereference values that can be absent. When the form is filled from nextData, the code reads IsInclusiefBtw.Value, and that throws when the nullable bool has no value. In OnRelatieChanged, the code reads Form.Relatie.FormValue.Id, which throws when no relation is selected, for example after the user clears the field. Both are crashes on ordinary input, not logic errors.

For the bool, I compare with == true rather than wrapping it in a HasValue check. That treats null the same as false, so a missing value simply doesn't select InclusiefBtw, which matches the existing behaviour for false. For the relation, I use FormValue?.Id so that a null flows into int.TryParse. TryParse returns false on null, and the existing !valid branch already leaves the payment term untouched, so no new branch is needed. Tests should cover null IsInclusiefBtw with BtwPlichtig true (no selection, no throw) and a null Relatie FormValue (no throw, term unchanged).